The window tests for the two spreadsheet exports, the upload-status export (shangchqkdaoch_request) and the bid-statistics export (toubqktjdaoch_request), ask for records the sample server data does not hold. They use a made-up batch code "PC001", and nothing is registered on the server first, so the tests do not show that a real record is exported. The file-dialog helper also starts a timer that nobody ever stops or disposes once the test is over. Each export test should set up its own server record through the page, and it should leave nothing running after it ends.

Today WhenOpen creates a new System.Windows.Forms.Timer on every call. It polls Application.OpenForms every 100 ms for a visible form that the predicate accepts, then stops and runs the action. If a test fails or times out before the dialog appears, the timer is never stopped. It is never disposed either. It keeps polling on the UI thread into later tests and could answer a file dialog that some other test opens. Because the helper is static, the timer's lifetime is not tied to any test instance.

I'll make the timer a readonly field of the test class, with the same 100 ms interval, and dispose it in Dispose alongside _main. That way its lifetime matches the test instance that started it. WhenOpen and AnswerFileDialog must become instance methods to reach the field. The callers are all inside the class, so nothing outside should care. A helper that returns an IDisposable is another option, but each test would then have to hold and dispose it, and forgetting to do so brings back the same leak. The field and Dispose close that gap in one place.

One edge case comes with this: WhenOpen now adds a Tick handler to a shared timer. Two calls in one test would leave two handlers on the same timer. When the first finds its form and stops the timer, the second still runs in that same tick and may act on a window meant for the first. Each export test answers a single dialog, so this is fine for now. I should keep it in mind before any test chains two dialogs.

The larger problem is the data. The exports use "PC001" and typename "1", which probably match nothing in the sample seed, so the server has nothing real to put in the sheet. I'll add a RegisterFile step. It sends a toumchsh_request pass-through to /tender/file_info for supplier 91110000MA0TEST001, part WJ0001, slot NR000101, with one file entry named 投标函.pdf. It then waits until the page has received the reply to that request. Routing this through the page's pass-through, instead of writing into the server's data folder directly, keeps the test on the program's real path. It also leaves the server holding the record in its own format.

Both export tests then call RegisterFile before they arm the dialog answer. The upload-status export sends "上传情况" as its message data instead of a batch code. The statistics export sends typename "0" and pcCode "2026-001", which is the project the seeded part belongs to. I infer from the server side that these are the values it looks up. The exact meaning of the typename values still needs a look against the server handler before I rely on it. The order matters: registration must finish before the export starts, which is why RegisterFile waits for its reply.

The tests should pin down several things. The upload-status reply's msg_data equals the path chosen in the dialog. The statistics reply reports "success". The saved file is written where the dialog pointed. After Dispose, no timer from a test is still polling. It would also be worth confirming that RegisterFile's reply is a success and not merely present, because a failed registration would make the export tests pass or fail for the wrong reason.